The serial-write form is hard to read and maintain. Its class declaration has stray tab spacing, every text-box setup call carries a redundant byte cast on a literal mode argument, and each of the five send handlers finds its hex checkbox by looking it up by name string in the form's controls and casting the result. That lookup hides which checkbox is used and can break without warning if a control is renamed or moved. The form should read cleanly and refer to its checkboxes directly, with no change in what is sent or how the boxes behave.

In FrmComWrite, the load handler calls Init on uTextBox1 through uTextBox5 with a first argument written as (byte)6, along with a range of 0.0 to 4294967295.0 and an empty string. The checkbox change handler calls Init again on the affected text box, with (byte)6 on one branch, where the text is turned into space-separated two-digit hex, and (byte)0 on the other, where the bytes are decoded back with Encoding.Default. Each uTextBoxN_BtnClick handler calls WriteData with a flag from ((CheckBox)this.Controls["chkN"]).Checked, plus the typed text and a trailing "\r\n" when chkRowN is checked. The class header also has tabs between its words.

None of this is a functional fault today, but it is noise. The byte casts on constant literals add nothing, because a constant int that fits in a byte converts implicitly. The string lookup is the weaker part. It only works while the control's Name is exactly "chkN" and the checkbox is a direct child of the form, and a typo or a control moved into a container would likely only show up when the button is clicked. The handlers already use chkRowN directly as fields, so the hex checkboxes are probably declared as fields named chk1 through chk5 as well. Using those fields makes the two flags in each handler read the same way and lets the compiler catch a wrong name.

I am keeping Init's call shape and the range values as they are and dropping only the casts. I also considered making one shared click handler that finds its checkbox by index, but that keeps the string-keyed lookup I want to remove and changes the event wiring for no gain. Five short handlers that each name their own fields are clearer. The header fix is formatting only.

A few things still need checking. If Init has an overload that takes an int as its first parameter, removing the cast could make the call resolve to that overload instead, so I need to look at UInputbox.UTextBox's signatures. I also need to confirm that chk1 through chk5 are fields and that they are the same instances the form holds under those names. If any of them sits inside a panel, the old lookup would have returned null, and the switch would then change behavior rather than just clean it up. The same style of cleanup is happening in sibling forms, such as dropping the (Control) and (IContainer) casts, so this file should match them.

A test should confirm that each of the five send buttons passes the state of its own hex checkbox and its own row-ending checkbox to WriteData. It should also check that toggling a hex checkbox still switches the box between mode 6 and mode 0 and converts the text both ways. Finally, the form should still load with all five boxes set up the same way as before.